Our hand-written render-tree code for the pages and layout is full of redundant casts in component parameter calls. Enum values are wrapped in nullable casts, collections are cast to the `IEnumerable<T>` they already implement, and some values are cast to `object`. The casts don't change what reaches the components. They do make the builder code noisy, inconsistent from page to page, and likely to trigger redundant-cast warnings. I'd like every page cleaned up in the same way so that each parameter passes its value directly. The rendered output and behaviour must stay exactly the same.

In `SyncLedgerPage`, each `MudTable` gets its `Items` with a cast to `IEnumerable<TDto>`: `_summary`, `_entries` and `_versionHistory`. `MudStack` gets `AlignItems` and `Justify` cast to their nullable forms. The `Chip` helper passes `Color` and `Size` as `(Color?)` and `(Size?)`. The same pattern appears in the run, history and connections pages and in the layout, where many values are cast to `(object)`. The value parameter of `AddComponentParameter` is probably just `object?`, so none of these casts picks a different overload. Each one only sets the static type before the value is converted to `object?`.

The casts buy nothing at runtime. Boxing a `Nullable<T>` that has a value produces a boxed `T`, which is the same object a plain enum produces. When Blazor assigns that boxed enum to a `Color?` or `AlignItems?` parameter, it unboxes fine. Upcasting a collection to an interface it already implements leaves the reference unchanged, so `MudTable` receives the same object. For `AddComponentParameter`, casting to `object` is exactly what the call does anyway. The casts read as if they mattered, which misleads anyone editing these builders. They also probably light up IDE redundant-cast diagnostics. My plan is to drop them and pass the bare value.

I considered going the other way and making the casts uniform everywhere, always matching the component's declared parameter type. That just spreads the noise, and it would need updating every time MudBlazor changes a parameter's nullability. Passing the plain value is what the Razor compiler effectively does for `.razor` files too, so the hand-written pages will then read like generated markup.

A few edge cases need care. In the run page, `MudSelectItem<int?>` receives `profile.Id` without `(int?)`. If `Id` is a plain `int`, the boxed int still assigns cleanly to an `int?` `Value`. `MudSelect` compares its values with equality, so I'll confirm that selection still matches the current value. In the layout, removing `(object)` from `AddAttribute` calls whose argument is a `(RenderFragment)` lambda probably makes the compiler choose a delegate-typed `AddAttribute` overload instead of the object one. For a component frame the stored value should be the same delegate, but I want to look at that overload before trusting it. The `(RenderFragment)` casts themselves stay, because a lambda needs a target type. Sequence numbers and parameter names must stay exactly as they are.

For tests, a bUnit render of each touched page should assert the parameter values the child components receive. I'd check that the `MudTable` `Items` on the ledger page is the same instance as the backing list. I'd also check that a chip built by `Chip` has the `Color` and `Size` it was given, and that stacks still get `AlignItems.Center` or `Justify.Center`. For the run page, a test should confirm that each `MudSelectItem<int?>` carries the profile's id and that choosing one selects the right profile. A layout render should still show the progress indicator while the license check is running and the app bar once authorized.